The body-composition assessment section no longer compiles. It compares the system language against `enm_LANGuage.LANG_KOR`, but the shared `ZENNENIX` language enum now uses short codes such as `KOR`. The section should build again, and Korean users should still get their Korean-specific age-dependent output.

Right now two places in this section, the Rohrer/BMI row and a later block inside `bC4100_Model == false`, check `m_UCOM.gnu_SYS_Language == ZENNENIX.enm_LANGuage.LANG_KOR` before applying the Korean branch with its `man_age > 12` check. The enum members appear to have been renamed to short codes across the project. Sibling sections are moving from `Italy`, `English`, `French` and `Germany` to `ITA`, `ENG`, `FRA` and `GER`, so `LANG_KOR` is probably stale in the same way and the correct member is `KOR`. The fix is to compare against `KOR` in both spots and change nothing else, because the branch logic itself is fine.

I'm not adding a compatibility alias in the enum. The other sections are being rewritten to the new names, so I'll do the same here. I should grep the rest of this file and project for any remaining `LANG_` references. For testing, with the language set to Korean, the Korean age-dependent branch should be taken, and other languages should keep showing BMI.